The emission-terminal dialog frmTerminaliEmissione_2013 in 021 uses valve-characteristic and regulation values that the terminal-emission class does not define, so that code does not build. Those values need to exist in the class's enums, saved by number like the existing ones, so the dialog compiles and its selections persist.

In cl_Ramificazione_TerminaleEmissione, E_MODULANTE_CARATTERISTICA_VALVOLA ends at PROPOREVLARIX = 9 and E_REGOLAZIONE ends at TERMOSTATO_PWM = 5. The dialog refers to a constant and a quadratic valve characteristic, and to on/off-by-indoor-temperature and proportional regulation, and none of these members exist. I append COSTANTE = 10 and QUADRATICA = 11 to the first enum, and ON_OFF_TEMPERATURA_INTERNA = 6 and PROPOREVLARIX = 7 to the second. Each gets a comment naming the dialog, following the existing "named by 021's UNI/TS 11300 calculation" note.

I append the new members instead of renumbering or reusing old ones, because the values are probably saved as numbers. Appending keeps existing projects reading back the same. PROPOREVLARIX now appears in both enums with different values, so callers must qualify it by enum. MODULANTE_CARATTERISTICA_VALVOLA_DaStringAEnum and REGOLAZIONE_DaStringAEnum, and the reverse conversions, probably need entries for the new members, and I still need to check those. A test should round-trip each new value through save and load and through the string conversions, and confirm that the existing numbers are unchanged.